The connection code in the ILogicPlugin namespace, which reads and writes messages between the plugin and the SL server/editor, uses terse or meaningless local and field names. The shared client field is called ctx, the two worker threads are thread and thread2, and the byte buffer in the receive handler is tmp. Readers have to trace each use to tell which thread reads and which writes, and how the shared context differs from the per-callback context. I want these names to say what they hold so the code is easier to maintain. Behaviour must stay exactly the same.

Right now the class keeps one static ClientContext called ctx. The accept callback sets it when a client connects. The read callback clears it on a zero-byte read, but only if it still points at the context that disconnected. sendMessage checks it before queueing, and the write loop copies it into a local named context before sending from messageOutList. Start creates two background threads named thread and thread2 for ThreadTaskRead and ThreadTaskWrite. OnMessageReceived copies the payload into a buffer called tmp and decodes it as UTF-8.

None of this is a bug. The problem is that ctx sits next to parameters and locals all named context. In the disconnect branch this gets confusing: the comparison "ctx == context" is what stops a stale callback from wiping a newer connection, and the abbreviation hides which one is the live, shared value. I'll rename the field to currentContext, because it holds the connection currently in use, as opposed to whatever context a callback was given. The threads become readThread and writeThread after the methods they run. tmp becomes messageBytes, since it holds the raw message.

I'm not renaming the context parameters or the local snapshot in the write loop. context is already the accurate name for a per-call value, and the local copy is deliberate: it lets the loop work with one stable reference while the field may change. I'm also leaving the null check in sendMessage as it is, along with the locking on messageOutList and the length-prefix handling (the 4-byte seek and BitConverter read). Changing any of those would turn a pure rename into a behaviour change.

The field is private and static, so every reference should be inside this class. I'll still search the project for any other use of ctx before renaming, and check that nothing else refers to it, reflection included. The main edge case is the disconnect check: both the comparison and the assignment have to move to the new name together. A test doesn't need new assertions. The existing connect, send, receive and disconnect behaviour should come out unchanged, and a reconnect followed by a late disconnect callback from the old client should still leave the new connection in place.